Clicking Accept in the PntShpWrt dialog before any output file is chosen should do nothing: no error, no half-written output, and the dialog should stay open. Only once a shapefile has been picked should Accept write the points, so a premature click does no harm.

Today the test drives PntShpWrt by setting the file path, selecting it with @FilSel, and only then pressing @Accept. It then checks that "DS> (2) Points Written to pntshpwrt.shp." appears and reads the shapefile back. Nothing in it covers what happens if the user presses Accept first. The dialog code probably acts on Accept regardless of whether a file is set, so an early click could fail or close the dialog. The behaviour I want is that Accept is inert until a file is selected.

I am putting the check into the existing scripted run rather than writing a separate test. The script sends an extra @Accept straight after the command, then follows the normal file-selection steps. The same assertions still have to pass: the same message, and one PointZ record for each of the two points. That shows the early click neither ended the command nor disturbed the output. A short comment in the test records why the first Accept is there. The dialog code that handles Accept probably needs a guard for the no-file state, and that still needs a look.